Several army movement paths misbehave. Fast-travel moves between a city and the central region are rejected as "invalid/unpaired transfer" because they do not match a canonical passage. When an arriving army finds no NavMesh at its destination, it shows a warning, but the order is lost: the units stay inactive off-map for good. Multi-leg travel plans never expire. Calling the army back to the capital only moves the view to the capital when no units are remote. The goal is for fast travel to go through, for blocked arrivals to retry, for stale plans to time out, and for recall to always show the capital.

The transfer check stops any city↔central transfer that does not match an enabled passage with exactly those endpoints, as judged by IsCanonicalTransferRouteV14. Fast-travel orders carry a PassageId built with a "fast-v464:" prefix and do not name a real passage, so they fall into that branch and get logged as blocked. I don't want to weaken IsCanonicalTransferRouteV14 for everyone. Instead I'll exempt only IDs that are non-null and start with that prefix, using an ordinal comparison, and leave every other non-canonical pairing blocked. The null guard matters because PassageId can be missing on some orders.

The arrival path is the more serious bug. By the time it samples the NavMesh near basePos, the transfer has already been taken off the transfers list. When navReady is false it logs "transfer deferred" and returns, but nothing re-queues the order. The units are never reactivated, and the word "deferred" is misleading. The fix is to set t.ArriveAt to two seconds past Time.unscaledTime and add t back to transfers, so the normal arrival sweep picks it up again once the destination streams in. I use unscaled time to match the other timestamps in this code. ArrivalPlacementInProgressV476 is still cleared on this path, so a retry is not shut out by a stuck flag. A retry could loop forever if the mesh never appears. I accept that for now, because the units already stay parked and the message tells the player why, but I should check whether the transfer record has any expiry of its own.

For multi-leg plans, the initializer sets a final point but no lifetime. I'll set ExpiresAt to 300 seconds past the unscaled clock. This assumes the plan type already has that field and that some code checks it. I still need to confirm that the code reading ExpiresAt actually drops or cancels expired plans, or the value has no effect.

Capital recall currently calls ViewRegionV469("capital_player", true) only in the else branch, which means only when no units are remote. When units are remote, the player sees departure notifications but the view stays where it was. Making the call unconditional after the branch fixes that. The departure notification and the TravelStarted event still fire before the view change.

Tests should cover four cases. A "fast-v464:" city↔central transfer goes through, and a bogus non-prefixed one is still blocked. An arrival with no NavMesh goes back on the list with ArriveAt two seconds ahead and places correctly once the mesh exists. New plans carry a 300 s expiry. Recall with remote units switches the view to the capital.